The restore-database sync logging builds its progress lines in a roundabout way, with literal strings wrapped as interpolation holes and needless string concatenations. We want those log and sync-result message lines written plainly, with their output unchanged, so the code reads cleanly and is easier to maintain.

In the write-off document restore loop, each batch logs "DocumentWriteOff-> {lastMaxId} - Total-> {count}" through SyncLogManager.Info and appends the same text to _syncResult.Message when the message builder is not null. The document name sits inside an interpolation hole as a string literal, {"DocumentWriteOff"}. That adds nothing: the literal is emitted verbatim. I'll write the name straight into the interpolated string. The produced text stays byte-for-byte the same, so nothing that reads these logs or the result message sees a difference. The null-conditional append and the stop condition on documentList.Count stay as they are.

The same pattern shows up in the storage-movement service. The pricing services have a similar one, appending string.Empty to serialized JSON, so I'm cleaning them in the same pass. Other services probably repeat it and still need a look. A test only needs to pin the exact message text for one batch, including the empty-batch case with a count of 0.